The core library and GUI-scheme namespace this style-template code depends on have been renamed from the "Torlafen" prefix to "Alfa". This includes the namespaces, the class and member attributes, the descriptor base types, the property grid interface, the editor-type enum, the exception type and the "…DesignTemplate" key string. This file still uses the old names, so it no longer compiles against the current core. It needs to use the new names while keeping its behaviour exactly as it is: the same grid members, captions, editors, visibility rules, validation ranges and error messages.

This file defines the design templates and object descriptors that drive the property grid for several style settings: chatbot option and intent styles, window caption styles, cockpit contained-object behaviour, tab bottom padding, global search styles and the visual selector marker. Each template is a plain class whose fields carry a class-level attribute with the "TorlafenDesignTemplate" key and per-field member attributes. Those member attributes give the caption, the getter name, the expand mode, and optionally a converter and editor type. Each descriptor derives from the core object-descriptor base and takes the grid interface and a parent descriptor. Some override ChangeMember to validate input. Tab padding allows 0 to 6 for view tabs and 0 to 10 for object profile tabs, and throws the core solution exception with a translated "Padding must be between {0} and {1}" message. The cockpit threshold is documented as accepting only 10 to 30.

The cause is purely external. The core types now carry the Alfa prefix: AlfaCore, QuanoLix.AlfaGuiScheme, AlfaClass, AlfaDMember, AlfaObjDescriptor, IAlfaPropertyGrid, AlfaMemberDescriptor, AlfaPropGridEditorTypes and AlfaSolutionException. Every reference here still uses the Torlafen names, so nothing resolves. The same rename is being applied across ZendeLin. For example, the user profile descriptor becomes AlfaUserProfileDescriptor, and the view template becomes AlfaViewTemplate.

I could keep the old names alive with using-aliases at the top of the file. That would be fragile, though. It would not cover the string argument to the class attribute, and it would leave this file inconsistent with its siblings, which are being renamed outright. The "TorlafenDesignTemplate" key is a string the core probably matches at runtime, so it has to become "AlfaDesignTemplate" to stay consistent with the other templates. An alias cannot fix that. A straight rename is therefore both simpler and more correct.

Some things must not change. The classes declared in this file are ZendeLin types, not core types, so their names stay as they are. The assembly-qualified DesignTemplate strings such as "ZendeLin.GSDynamicFontStyleTemplate,ZendeLin" stay as they are too. So do the template names the descriptors build with typeof(...).FullName plus the executing assembly name. Captions, getter names, descriptions, the "DropDown" edit style, HasPicture, the ColorConverter usage and the numeric bounds in ChangeMember must all stay unchanged. I'll also leave existing oddities alone, such as the window caption descriptor passing "Toolbar Style" as its title and the "Widht" typo, because this is a rename, not a cleanup.

Beyond this file, every caller that constructs these descriptors needs a look to confirm it now passes IAlfaPropertyGrid and AlfaObjDescriptor instances. Anything referencing the renamed ZendeLin classes by their old names, in code or in assembly-qualified strings, needs checking as well. Stored designs or configuration that persist the old template key or old type names probably need checking too, though I can't confirm from here whether any exist. Some doc comments elsewhere still mention the Torlafen names. They do not break the build, but they are worth a later pass.

For tests, the first check is that the project builds against the renamed core. Beyond that, I want to pin down that each template still resolves through the "AlfaDesignTemplate" key and yields the same members with the same captions. For padding, ChangeMember should accept 0 and 6 for view tabs and reject 7 with an AlfaSolutionException carrying the translated message. It should accept 10 and reject 11 for object profile tabs, and reject negatives for both. I also want to confirm that the cockpit threshold still becomes hidden when AutomaticallyReduceHeight is off, so the visibility wiring survived the base-type change.